When a field in a command's parameter list is blank, the command should be dropped. Right now every value gets wrapped in quotes first, so a blank field is never seen as empty. Those empty entries then go into the generated command string instead of discarding it.

In this loop, return_string has commas swapped for periods where needed. It is then always wrapped in double quotes for later string extraction, and only after that is it checked with string.IsNullOrWhiteSpace. Once the quotes are on, the value holds at least two characters, so the check can never be true. The branch meant for "this element doesn't exist, clear the string and stop" is dead. That lets a blank parameter slip through as an empty quoted item.

The fix is to move the quoting inside the non-blank branch, so the emptiness test looks at the raw value. I prefer this to changing the test to compare against a pair of quotes, because that would be fragile for whitespace-only values. The extra leading quote added for i == 0 stays inside the same branch, so quoting for valid entries is unchanged. A test should check that a blank or whitespace-only field discards the command, and that normal fields, including the first one, still come out correctly quoted.